The match-setup test only checks that the commander's own slot can pick and connect a car. It never checks the host's slot once the commander's car is connected. We want that covered too: after the engine reports the commander's Skull as connected in slot 1, and the vehicle plug-in hears a second car (a Groundshock), the host's vehicle picker should offer that car. Choosing it should ask the engine to connect it in slot 0. This guards the case where one slot already holds a connected car while another slot picks from what is still free.

Right now the test boots to home and delivers the engine's profile for player 9. It then delivers vehicle data for one model only, id 9, the Skull. It opens play, and from the commander's slot it opens the picker and selects the first cell. It checks that the last vehicleSelectRequest is for slot 1, with command Connect and the single id 9UL << 32 | 1. It stops there. Nothing shows how the lobby and the pickers behave once that connect has gone through.

I want to continue the same test. First the engine sends a lobby update (sequence 6): client 0 sits in slot 0, client 1 in slot 1, both InLobby. The vehicleIds are 0 and the Skull's id, and the connection states are Unavailable and Connected. Then the plug-in hears a new car, 8UL << 32 | 2, which reports firmware 3387, is Charging and has an rssi of -40. After letting frames run, I find the MatchSetupSlotView whose SlotId is 0 and press its _VehicleButton by reflection, the same way the commander's button is reached. Then I check that a SlotVehicleSelect_ViewController is presented, press the first SlotVehicleCell, and assert that the last vehicleSelectRequest is for slot 0, with Connect and exactly the Groundshock's id.

Two supporting changes follow from this. The profile currently has data only for model 9. A Groundshock, probably model 8, would then have no data behind it, and the picker might leave it out or show it wrong. So the setup should deliver the same VehicleDataUpdated values for every id in VehiclePool.ModelIds rather than just 9. The commander's part of the test should still see the same Skull data it saw before. Second, the helper that imitates the plug-in's discovery callback is Heard, which lives in the account tests and is private. I would rather make it internal and reuse it than copy its reflection into the handler field here.

The thing the new assertion really pins down is ordering and exclusion. Pressing the first cell must send the Groundshock's id, so the host's picker must not lead with the Skull, which is already connected in slot 1. Whether the picker hides that car or only sorts it later still needs a look. Checking vehicleIds as an exact one-element array also catches a request that carries extra ids. Taking the last vehicleSelectRequest keeps this check apart from the commander's earlier one.